The materials grid restores its column layout and sort from the browser's local storage, which the user can edit freely. Whatever field names are stored there are written straight into the SELECT list and the ORDER BY of the generated SQL. Only the grid's real columns should ever reach the query, and anything else should be ignored so the list still loads.

Right now the query builder takes every entry of _selectedFields, strips the dots, and turns it into "m.X AS _X". It also takes the first sort entry from options.Sort and writes "ORDER BY _" plus its Selector as-is. Both values can come from a stored layout the user can change, so any text there becomes part of the SQL string. An unknown or malformed name at best makes the query fail. Parameters cannot help here, because these are identifiers, not values. The workable answer is a fixed allow-list of the grid's data columns: Name, Reference, Ean, QuantityInWarehouse, Unit.Description and Comment. Only names found in that list are used.

For the select list I filter _selectedFields against that list. m.Id and u.Id are still always added, so an "Id" entry in the layout is simply dropped and does not show up twice. For sorting I accept "Id" as well as the listed columns. If no sort entry is allowed, none is used and the ORDER BY m.Id fallback applies. Entries that are not allowed are dropped silently, so an outdated or edited layout still loads.

Tests should check three things. A layout with unknown names produces a query without them. An unknown sort selector falls back to ORDER BY m.Id. Valid fields and valid sorts come through unchanged. Other places that read stored layout names probably need the same look.